Many source files in the CAD and CAD.UI layers carry using directives for namespaces they no longer reference, such as CAD.Entities, CAD.Definition and Core.Commands.EventArgs. These add warnings and noise and hide the real dependencies between namespaces. They should be removed without any change in behaviour.

This UI file imports MiteVex.LaserTools.Core.Commands.EventArgs, MiteVex.LaserTools.CAD.Definition and MiteVex.LaserTools.CAD.Entities, but nothing in it appears to use a type from those namespaces. The same is true across the project. Many component files import MiteVex.LaserTools.CAD.Entities.Extensions, and other UI files pull in Tessellation, Settings, UndoRedo and similar namespaces they no longer touch. Left in place, these imports make it look as if files depend on namespaces they do not need, and they raise IDE hints.

I remove only the directives that are really unused. I do not reorganise or sort the remaining ones, so each file changes as little as possible. The edge case to watch is extension methods: an import can look unused and still bring in extension methods the file calls, which is a real risk with CAD.Entities.Extensions. Type-name clashes are the other risk. A full build is the test. It must compile cleanly with no new errors and no behaviour change.